Loading an Intel HEX file should fail cleanly when a record line is malformed. Today a line that starts with ':' but is too short or contains non-hex characters can throw instead of being counted as an error. A line whose declared byte count does not match its real length is not rejected by that count. Bad firmware images must never load.

Today the record parser trusts any line that begins with ':'. It sums the hex byte pairs, takes the two's complement and compares it with the last two characters, then reads length, address and type with Convert.ToByte and Convert.ToUInt16. A short line makes Substring go out of range, and a character such as 'G' makes the hex conversion throw. Neither ends up as the Invalid record the caller counts as an error. Nothing compares the length field with the number of characters actually present either. The checksum test alone can't catch this, so I also want the line length to agree with the declared count.

I'll reject up front any line shorter than the 11 characters of a minimal record, and any line with a non-hex character after the colon, before any conversion runs. After the checksum passes, I'll require the length to be exactly 11 plus twice the byte count. Such lines then fall through as RecordType.Invalid, like a bad checksum. The test should load three files and expect LoadFile to return false for each: one with a bad checksum, one with a non-hex character, and one with the record ":0300000001FD", which declares three data bytes but holds only one.